When a keep or kill list for the puzzle sorter is saved with Windows line endings, the names in it no longer match puzzle files. Those puzzles are not moved, and the failures are only logged. Lists should work the same whatever line endings they use.

PuzzleSorter splits keepList.text and killList.text on '\n' alone. With CRLF endings, each entry except possibly the last keeps a trailing '\r'. The entry is then formatted into a path such as baseOriginal plus the name plus ".txt", and that file does not exist, so the move fails. I strip every '\r' from the text before splitting instead of trimming each entry. That keeps the existing loop and the behaviour noted in the comment: a trailing newline still yields an empty entry that fails and is logged. Both the keep and the kill path need the same fix.

The test should pin down a mixed file. In KeepList.txt only the first line ends in "\r\n" and the second ends in "\n". The test then checks that 05_634877175070087109 is still sorted into Keep. Other entries in the same list must continue to behave as before, including 06, whose Original file the test deletes.